In the distribution screen's delete mode, a user cannot tick the lines they want to delete. The SEC field in the distribution pivot is not a check box, and setting it has no effect on the selection. As a result, "Seçilen Satırları Sil" either deletes nothing or cannot be aimed at particular lines. Users need to tick lines in the pivot and have exactly those lines deleted.

Right now the view puts the pivot into panelDagitim, hooks CurrentCellChanged to odakDegisti, and in BindToDataGrids lays out the fields, sets MIKTAR as the data area and binds getDagitimlar(). The SEC field gets no editor and no handler, so an edit to it never reaches the records. The handler that marks rows as selected, secimDegisti in PivotGridTanimEnt, is a private instance method. It treats anything other than null, "", "0" or "false" as picked. I am making it internal static so I can subscribe pivotDagitim.EditValueChanged to it directly. That way I don't copy its parsing or create a PivotGridTanimEnt inside this view. I also give SEC a RepositoryItemCheckEdit so the cell is a real tick box. The check editor's true and false values fit that parsing.

A delete with nothing ticked has to leave all lines in place. The test should load distribution 2, which goes to 30, 40 and 50. It should press delete once with nothing ticked, then tick the lines to 30 and 50 and delete again. The database should end with only 40, and the reloaded view should show the row "40=5". The test needs Tikla to become internal as well.